The quest-only HUD test builds its own fake quests and a hand-assembled view. Because of that, it can pass even when the real HUD prefab or real quest data are broken. It should instead open the real UI_QuestOnlyHUD with real quest assets loaded from Resources. It should check the slide-in and slide-out behaviour, and also check which quest row and which step text are actually displayed.

Right now the test derives from G6Legacy. It creates two throwaway QuestData objects named "Old" and "New" and builds a skeleton UI_QuestOnlyHUD with View and a spec string, forcing the off-screen marker to 500 on x. It then calls QuestShow(true, true) and asserts that the first row reads "New". That proves only that the code works against a layout the test invents. It does not show that the shipped prefab is wired correctly. The sibling UI tests are moving to G6Test, which opens the real panels, so this one should move too. I'll load two real quests, Quests/MendTheBridge and Quests/MailForTheMayor, from Resources and open the panel directly, with no View setup.

Once real prefabs are in use, the assertions have to match real content. First I want to check that both quests populate the list: lbh.uiList.items has length 2. Then I call QuestShow(true, false) instead of (true, true). The newest quest should then be the single remaining row, showing "Mail for the Mayor" under questName and "Pick up the letter" under questStep. Reading the two child paths separately confirms that the prefab binds both texts. I keep the off-screen and on-screen position checks, the six-frame wait, and the close assertions unchanged. The frame counts may need retuning if the real animation timing differs from what six frames allows.